When a slot asset download comes back too short, the decompress header fails and no worker thread starts. Cancelling that failed request then breaks, because it tries to abort a thread that does not exist. A short reply should be reported as a download error and cancelled cleanly, with no exception thrown.

In the base class, Cancel() aborts Thread and then calls Close(). Its comment claims that Abort is reached only when a thread has started. That is not true for a failed decompress header: Thread stays null there, and the cancel still reaches Thread.Abort(), so the failed request throws instead of closing. The fix I want is a null check, so Abort runs only when there is a thread and Close() always runs. I prefer that to reordering the header path so it never calls Cancel. Cancel is the one place that tidies up, and it should be safe to call in either state. The slot init tweak that goes along with this, switching the empty reels off with SetVisible(false), is a separate matter for titles that have no reel data.

The test should feed DoDecompressToFile a three-byte reply through the Compression singleton's coroutine, with DestinationPath set to a temp directory. It should then check that DownloadError() becomes true within the time limit and that EngineLoop.Exceptions stays empty. The teardown has to reset the engine loop, clear DestinationPath and delete the temp directory.